The offline fallback in the sales service manager does not line up with how exceptions are classified. The call paths and the offline data worker each test for a different "offline" exception type, and none of them matches the type the exception analysis assigns. Lost connections should reliably fall back to offline data, and every other error should still be rethrown.

Today the exception analysis marks connection-type failures with ExceptionSummaryType.Offline. That covers CommunicationException, TimeoutException, the external offline error code, technical exceptions, "dta system busy", and the "Could not open connection" or "Technical Authentication Problem" messages. In this file, though, the three decision points check for NoConnectionToServer: PerformWebCallWithOfflineHandling and the two retrieve paths that compute doOfflineHandling. The offline data worker checks for OfflineError instead. So one concept has three names. Either the build breaks or the comparisons never match, and then offline handling never happens. I still need to look at the enum definition to see which. The priority logic that picks OfflineErrorReason also depends on the analyzed type.

I am settling on one member, OfflineException, and switching the producer, the worker check and all three checks here to it. Mapping one name onto another with a helper would only hide the mismatch. The surrounding conditions stay as they are: SupportOfflineMode at every site, and DeactivateOfflineRetrieveHandling in the retrieve paths. Tests should cover three things. A CommunicationException or TimeoutException with offline mode on should reach the offline function. A non-offline error should be wrapped and rethrown. DeactivateOfflineRetrieveHandling should suppress the retrieve fallback.